The goods-intake test for the PostgreSQL backend is brittle. It compares the stored price as the exact text "450.00", so it breaks whenever the database renders the numeric value another way. It clicks the good's button without first checking that the button is on screen. It would also pass if the form showed the user a message box instead of doing the work. Separately, nothing checks on PostgreSQL that receiving a transfer resolves a group path like "Одежда\Женская" correctly: it should create each missing group and reuse existing ones on later transfers, not duplicate them.

The intake test opens the form, types "Цикл 12" into tbAttributeGroup, finds the button named "GoodID" plus the good's ID and calls PerformClick on it. Afterwards it only checks dialogs.Error. It then reads the price from goodsprices and expects the string "450.00". That comparison depends on how the driver and the column type format a numeric. On PostgreSQL the text could come back with a different scale, so the check tests formatting rather than the value. I'll parse the scalar with the invariant culture and compare it to 450m.

PerformClick also worries me. In WinForms it probably does nothing when the control can't be selected, for example when it is hidden. So if the button were not visible, the click would silently not happen and the failure would only show up later as a missing attribute row, which is confusing. I'll first assert goodButton.Visible and then click through the shared Dialogs.Click helper, so the test drives the button the same way other dialog tests do. The form may also report a problem through a message box rather than an exception. Asserting dialogs.Messages is empty closes that gap: a warning shown to the user is a failure even if the rows happen to exist.

For the transfer side, FMHTransfer resolves a group path one segment at a time through a private GetGroupID(name, parentId). Driving the whole receive flow just to exercise that would need a full transfer document, so I'll call the method by reflection on an FMHTransfer constructed with true. It gets disposed in a using block.

The test must pin down several things. Resolving "Одежда" under root 0 gives a positive ID. "Женская" resolved under that ID gets a row whose parentid is that ID. Resolving both again returns the same IDs. Only one "Женская" row exists afterwards. That last check matters most: a lookup that misses on PostgreSQL would otherwise create duplicates with every transfer. The count assumes the test database has no "Женская" group before the test runs, which depends on the fixture's seed data and still needs a look.